Several simulation events are tagged with unrelated event kinds, so the presentation layer plays the wrong feedback. When a rooting bullet pins the player, the event looks like a boss's maul echo. When The Stranger's graze refills the magazine, it reads as a trick. When a player trap bites an enemy, it comes out as cards. These mislabels make hits and reloads confusing to read in play. Each of these moments should carry the event kind that matches what actually happened.

In the bullet update, a rooting enemy bullet that touches the player's torso sets `p.rootT = 1.1f` and emits `Ev.MaulEcho`. That happens in both the early branch and the later collision branch. The graze path that refills the current weapon for "The Stranger" finishes the reload, or tops up `sw.mag` from `sw.ammo`, and then emits `Ev.Trick`. The trap hit on an enemy deals 15 damage, stuns non-boss enemies for `CampTime`, and emits `Ev.Cards` tagged "trap". None of these kinds describe the event, so whatever listens for them shows effects borrowed from somewhere else. It looks like the same kind of slip that left emits like `Ev.Stomp`, `Ev.Ember` and `Ev.ParasolSpin` in other sim files.

The fix is to emit kinds that name the event: `Ev.Root` at the player position for both root branches, `Ev.Graze` for the Stranger refill (keeping the "The Stranger" tag), and `Ev.Bite` for the trap hit (keeping the "trap" tag). Trap placement elsewhere moves to `Ev.Bite` with "set", so one kind covers the trap and the string argument tells placing from biting. I prefer that to a separate kind per trap phase. I leave the gameplay effects as they are: root time, the reload arithmetic, damage, stun and the early return on a trap kill. Only the event kind changes. The view-side handlers still need a look so the new kinds map to the right sounds and sprites, and any handlers tied only to the old kinds for these moments need updating too.

A test should fire a rooting bullet at the player and check three things: a `Root` event is emitted, `rootT` is 1.1, and no hurt happens. It should trigger a Stranger graze and see a `Graze` event with that tag. It should walk an enemy onto a player trap and see a `Bite` event tagged "trap", with no `Cards`, `Trick` or `MaulEcho` events from these paths.